When a template refers to a table that does not exist, the database readers return null. Each template then fails with an unrelated error, or the stop-on-error run reports an InvalidOperationException. An unknown entity should fail with a clear "Entity not found" message.

In the MsSql reader, QuerySchema skips the data handler when the reader has no rows and returns default. That is null for the entity types, so GetEntitySchema's one-match check never sees the empty case. Callers then get a null schema. In generation that probably turns into some later failure, which the stop-on-error path reports as an InvalidOperationException. The per-template error lines say nothing about the real cause. I want the handler to always run and GetEntitySchema to throw "Entity not found: database.entityName" when the count is zero, next to the existing several-matches check.

The MySQL reader's test for an unknown table should now expect that exception instead of null. The MySQL side probably needs the same change. In this generation test, each template's error line should start with "Entity not found", and with stopOnError: true Assert.Throws<Exception> should pin the exact type of the plain Exception the readers raise.